The loader's task-queueing code names the same kind of local differently in neighbouring methods. One method calls its pooled loader task `uflTask`, and the callback-appending method calls its lookup `uflt`. These abbreviations are hard to read and inconsistent. I want one clear, uniform local name for a loader task across these methods, with no change in behaviour.

At present, the method that queues a resource returns early if `m_taskDic` already holds the resource name. Otherwise it takes a `UFLoaderTask` from `UFResource.s_loadTaskPool` and initialises it with the resource object, root script, url, this loader and the callbacks. It then adds the task to `m_waitList`, sets `resObj.Status` to `Status.InLoadingQueue`, and records it in `m_taskDic`. `AddCallback` looks up the existing task by name and appends the downloading and failed callbacks. The first method calls its local `uflTask` and the second calls it `uflt`, which makes the code harder to scan. Since both values are the same kind of object, I'm renaming both to `task`.

This is a local rename only. The name doesn't escape either method, so no other file needs a look. I'm deliberately leaving the order of operations alone: the wait-list add, the status assignment and the dictionary insert all stay where they are. The existing comment about status timing stays as well. Existing tests should pass unchanged. If one is wanted, it should check that queueing twice under the same name leaves a single entry, and that `AddCallback` on an unknown name is a no-op.